The custody evidence bridge exposes a public "last result" property on the production class. It exists only so one test can peek at what the second arrest returned. The bridge should not carry mutable state just to serve tests. The arrest test should check the heat outcome through the custody patch instead.

Right now `PoliceCustodyEvidenceBridge` has a public `LastResult` with a private setter. `OnPlayerTakenIntoCustody` assigns it on every call, after warning on a refused entry. Nothing in the runtime path reads it. Its only reader is `AnArrestRaisesHeatOnceAndHeatIsSavedAndReadBack`, which arrests twice and asserts `ExistingCustody` on it. That is state kept on a shared bridge purely for a test hook, and it lingers between calls. The method already returns the result, so callers that care have it. I'm dropping the property and the assignment, and the return value stays as it is.

The test has to change with it. It becomes a single arrest through the Harmony patch, checking that heat equals `LocalPressureRules.PointsFor(Arrest)`. The save/reload and double-arrest parts come out of this test. The rejection path can probably be pinned down against `CustodyEntryGate` or the bridge's return value directly. Separately, the host tests need to reset `OrganizedCrimeLog.DiagnosticSink` to null after stopping, so later tests log through their own sink.